The WinUI app does not build because the materials view passes arguments under names that the services and records it calls do not declare. The field-transform requests, the status-message calls, the provenance origin for copied drafts and the context-source reprocessing call all use names that the compiler rejects. The materials page should compile again and keep its current behaviour. Transform requests still need to say where they came from and which field they target. Success and error toasts still need to be tagged as coming from Materials. Copied AI drafts still need to be marked as AI-generated.

The materials view calls several shared APIs using named arguments. The two Sparkle transform requests pass FeatureContext, FieldName and, in the studio case, ContextTitle. The status-message calls pass context: "Materials". The copy-draft provenance uses AiContentOrigin.Ai. The source-reprocessing dialog calls ContextManager.ReprocessItemAsync with forceRebuild: false. Those names are what break the build. The request record probably declares Surface, FieldId and ArtifactType. IAppStatusMessageService probably takes sourceArea. The enum member is probably AiGenerated. The reprocess method has no forceRebuild parameter. Sibling views have the same mismatch, such as area: in the report handlers and workMode: or activeClassroomId: in navigation calls, so this belongs to one sweep across the UI layer.

I want to fix the call sites and leave the shared APIs alone. I could add the old names back as aliases, or add overloads, to the request record and the status service. That would leave two vocabularies in use, and it would hide which caller means what. The values stay the same under the new names. "MaterialWizard" with "OutputSelection", and "MaterialsStudio" with GetMaterialFieldId(fieldType), stay as the surface and field identifiers. ViewModel.WizardTitle moves into ArtifactType. That is a fair reading, because the title names the kind of material. TeachingContext is already correct and does not change. The "structured-artifact-transform" code on the error toast stays positional.

Dropping forceRebuild: false is the one spot where the meaning could shift. I still need to check ReprocessItemAsync. Its default path must not rebuild an item that is already processed, and the reason "UserRequested" must still be passed through. The comment after the call says generation is cancelled unless the source becomes prompt-readable, and that check does not change. For provenance, the null path stays as it is: no snapshot, a cancelled snapshot, or an empty model name still means no provenance. Only the origin value for the AI case changes. I should also grep the rest of the project for other uses of the old argument names, because other files carry the same drift.

Compiling is the first check. Beyond that, a test should confirm what the transform request carries. The wizard path should send Surface "MaterialWizard" and FieldId "OutputSelection". The studio path should send the mapped field id and the wizard title as ArtifactType. A test should also confirm that a copied draft with a model name gets AiContentOrigin.AiGenerated and the "MaterialDraft" label, and that the copy success and failure toasts are reported with sourceArea "Materials".